The project does not compile: the module Calcolo is declared in two files, and both declare many of the same private fields. We need the project to build again so that it can be tested, with each piece of shared state existing only once.

Two files each open `Module Calcolo`. This one holds the calculation routines, which read module fields such as Erogante, Percip, Covo, VM and GenDP. The other holds `f_Elabora` and the elaboration state. VB does not allow two non-partial declarations of the same module. Even when merged, the fields would clash: SCNota, Covo, MaxRighe, Rivo, RV, VM, cElab, SC, CSC, Caption and GenDP appear in both files. Renaming one module would split the state the routines depend on, so at least one must become `Partial Module Calcolo` and both share one set of fields.

Each field then needs exactly one owner. VM, SC, RV, MaxRighe, SCNota, Covo, Rivo, cElab and CSC stay in this file and are dropped from the other. Caption is dropped from both. GenDP is dropped from both too: here it is typed `UtilDatabaseGen.T_GenDP` and there plain `T_GenDP`. I still need to check that GenDP ends up declared once, with the `UtilDatabaseGen` type, since the routines read it. I also need to confirm that nothing still uses Caption or MaxVersioneAliquote. The real test is that the build succeeds; the new RenvoLin tests, such as the `CaricaDPGen` one, can then run.